The document-description overrides name their `IDocumentPage` parameter `mainWindow`, even though it is a document page and not a window. The name misleads readers and clashes with code that already calls it `documentPage`. The parameter should be named consistently across the base class and every override.

The abstract base declares `SetMainWindowControls`, `CreateImage` and `ResizeImage` with an `IDocumentPage` parameter called `mainWindow`. Its doc comments variously call that parameter "the main window", "the main window page" or "handle to the main document view". The online override in this file copies that name, but its `CreateImage` only throws `NotImplementedException` and the other two do nothing. So the rename here cannot change behaviour. The PDF description does use the parameter, calling `ChangeImageContainerMargin`, `ShowZoomButtons` and `SetScrollViewerBackground` on it, so its method bodies have to change with the signature. Elsewhere a local is already named `documentPage`, which is the name I settle on.

C# callers can pass these arguments by name. Keeping the base and all overrides in step avoids confusing anyone who uses named arguments, although I still need to check for callers that do. I also update the base doc comments for `SetMainWindowControls` and `CreateImage` to say "document page". The method name `SetMainWindowControls` stays as it is, because renaming it would touch call sites beyond this cleanup. While I'm nearby, I rename the scroll-handling local `contentHeight` to `maxVerticalOffset`, since it holds extent minus viewport. No tests are needed beyond a clean build.